In the editor's table view, sorting a column can crash. This happens when a row key points past the end of the backing data, or when an item cell has no number. Sorting should survive both cases. Missing rows should sort as zero or empty, and a null number should give a blank name instead of an exception.

SortValue and SortString parse the key into an index and read data[x] with no check. If the sort asks about a key whose index is at or beyond data.Count, this throws. That can probably happen when the key set and the data list fall out of step. I'll guard with x < data.Count and fall back to 0 for the value and null for the string. A null string already appears in this code as meaning "blank name," so it fits. I'm only guarding the upper bound. A negative parse result would still throw, and that may need a separate look at what ParseInt returns for bad input.

In the default branch of the item-name switch, the comment already says a null number should leave the name blank. Yet the code calls number.Value inside ContainsKey before checking it. Adding number != null ahead of the lookup makes the code match that comment. Tests should cover sorting with a key equal to data.Count, and an entry whose number is null ending up with StringValue null.